When a call setup command fails to send to the receiving station, the call is still logged and the follow-up event and video work still runs as if the call went out. A failed send should produce only the info message, so the call log reflects calls that actually happened.

Right now the branch checks only `MakeCommandCallSetup(_onGoingCallRequest.SendingStation)` on `_receivingStation`. Once that returns true, `SendAlphaCommand` is called, but its return value is thrown away. Everything after it then runs unconditionally: the `currTime` timestamp, the `retVal` flag and the `VxSdkNet.DataSource` list. So a send that the client reports as failed still gets logged and treated as an outgoing call. The comment even claims "sent and logged", which says nothing about whether the send succeeded.

The fix is to make the send part of the condition, short-circuited after the setup check. That way the command is sent only when the setup is built, and the log block runs only when both steps succeed. Any failure falls through to the existing info-message path. I'll also update the comment.

I'm relying on `SendAlphaCommand` returning a bool that means success. That is worth confirming in the client.

A test should cover three cases:
- Setup fails: no send happens and nothing is logged.
- Setup succeeds but the send returns false: nothing is logged.
- Both succeed: the call is logged.